The Upload test fixture builds its own temporary ASP.NET site by hand: it creates a temp folder, copies web.config and copies every DLL into bin. Other site-hosting fixtures probably need the same layout. I want this setup shared in one place so the fixtures don't drift apart.

Right now the Upload fixture's constructor takes AppDomain.CurrentDomain.BaseDirectory and makes a Root folder named "mvupload-" plus a GUID under the temp path. It creates Root\bin, copies Upload\Site\web.config into Root, and copies every *.dll from the base directory into bin. After that it adds the "files" folder and starts the SiteHost through HostedApp.Create. ControlsSiteFixture probably already sets up its site in a similar way, so this is duplicated logic. I'll call a shared ControlsSiteFixture.LayOut with the site's relative path, "Upload/Site", and let it return the root.

LayOut still needs a look. It has to create a unique temp root, a bin folder, copy web.config from the given relative path, and copy the DLLs. The forward slash in "Upload/Site" must resolve correctly with Path.Combine on Windows. The "mvupload-" prefix will probably go away, so nothing should depend on the folder name. The files directory and host creation stay as they are. A test should check that the upload site still starts and accepts files, which shows web.config and the bin DLLs are in place.